Cancelling a BFM can leave journal entries still pointing at TSC_Or rows that the same cancellation deletes. The journal is then inconsistent, or the delete may fail on a foreign key. Cancelling should leave every affected journal row fully detached from that BFM.

The cancellation routine runs a chain of commands. It deletes the TSC_HoteCompte rows for the BFM date and establishment. Next it clears Bfm_Id on TSC_Journal rows tied to the BFM. It then deletes the TSC_Or rows for that Bfm_Id, and finally the TSC_Bfm row itself. Journal rows probably also carry an Or_Id that points at one of those TSC_Or records. Clearing only Bfm_Id leaves that Or_Id in place, so after the TSC_Or delete the journal holds dangling references. If a foreign key exists, the delete fails and an exception is thrown with BDD.ErrorMessage.

My fix is to null Or_Id in the same UPDATE that already nulls Bfm_Id, restricted to the same Bfm_Id. I prefer this to a separate UPDATE filtered on Or_Id IN (SELECT … FROM TSC_Or WHERE Bfm_Id = …). It adds no extra round-trip, and it still runs before the TSC_Or delete, so the ordering holds. This assumes every journal row whose Or_Id points at one of these TSC_Or rows also has that Bfm_Id. That still needs checking.

A test should create a BFM with journal rows linked to its Or records, then cancel it. It should confirm that both columns are null, that the TSC_Or and TSC_Bfm rows are gone, and that no exception occurs.